The constructor of ConnectionCUMIMessageFunctions checks that the ConnectionServer's database is attached by comparing against ConnectionStatus.Attached. Other backup classes test against ConnectionStatus.Connected. This check should use the same connected state as the rest, so a server that is actually connected is accepted consistently.

Right now the constructor throws an ArgumentException, after logging, when pOdbcConnectionServer is null or its DatabaseConnectionStatus is not ConnectionStatus.Attached. The sibling ConnectionMessageBackupFunctions is moving from ConnectionStatus.CONNECTED to ConnectionStatus.Connected. The new ConnectionDataBackupFunctions checks ConnectionStatus.Connected in DatabaseConnectionsOk. So Connected is the status name this code is converging on. Whether Attached and CONNECTED still exist in the enum, and how they relate to Connected, needs a look in the enum itself. If Attached is gone, this file probably stops compiling until it is switched.

I am only swapping the enum member in the comparison. The null check, the log text and the exception message stay as they are, even though they still say "not attached". Those strings are user-facing, so I don't want to reword them here. I should search the rest of the project for remaining uses of Attached or CONNECTED. A test should build the class with a server whose status is Connected and check that it does not throw. It should also check that a null server, or one in any other status, still throws ArgumentException.